If opening a file fails, the writer still records the new name as its current file. A retry with the same name is then rejected as a reopen of the same file. A failed open should leave the recorded name untouched so the caller can retry.

OpenFile first rejects an empty name or one equal to FileName. It then assigns FileName before taking writerSyncObject and before constructing the AviWriter. When the AviWriter constructor throws, for example because the file is locked or the path is bad, the catch wraps the error in FileOpeningException, but FileName already holds the new name. Any later call with that same name hits the equality guard and throws ArgumentInvalidException. The file is then stuck, even though nothing was ever opened. The existing comment even documents this behaviour.

I'll assign FileName right after the writer is created successfully, inside the lock, next to the OpenedFilesCount increment. That way the name is only recorded once the file is open. The FileOpeningException must then be built from the fileName parameter. Otherwise it would report the previous name. The comment needs rewording to match. The equality guard stays, so reopening a file that really is open is still rejected. A test should make the first open fail, check that FileOpeningException carries the attempted name, then retry with the same name and see it get past the guard.